The related-selection highlighting in the requirement backlog view models uses an inconsistent vocabulary for its "no highlighting" state. Files variously test None, WithoutTarget or NoRelation. The kinds should be named consistently and match what the helper returns, so the early-return reliably means "nothing highlighted" everywhere.

In this view model the field relatedSelectionKind starts as RelatedSelectionKind.None. The setter clears hasRelatedHighlighting, then returns early when the kind equals None. The shared helper that derives the kind from the related item keys has a different idea of the baseline. It returns NoRelation for an empty or null key list, and Primary, Secondary or Unknown for the scheduling, reference-or-original and other-relation cases. Sibling view models compare against None or WithoutTarget. So the meaning of "nothing to highlight" is probably inconsistent across the view models, and an empty key set might still turn highlighting on.

I am converging on one set of names: Default for no relation, plus Scheduling, Reference and Relationship. Both the field initializer and the early-return check here should use Default, and every sibling view model and the helper should be updated the same way. A test should confirm two things: that an empty or null key list yields Default and leaves HasRelativeHighlighting false, and that the other kinds enable it. Any remaining references to the old enum members still need a look.